The multi-produce header list comes up empty whenever any non-recycled header has no DateSet. One such row blanks the whole grid and hides every valid header. Headers without a date should be left out, and the others still listed.

FillList loads every MultiProduceHeader with MultiProduceHeader_Recycle false. When the list is non-empty, it projects each row into a csProduceList. The existing comment says DateSet must have a value because .Value throws on null. That exception escapes the projection. The try block then fails and produceList keeps its initial empty list, so a single undated header blanks the entire grid. The narrowest fix is to drop undated rows before the Select, with a HasValue filter on MultiProduceHeader_DateSet. A null-coalescing default date is the other option, but it would invent a date for headers that never had one. Skipping them matches what the comment wants.

If every row lacks a date, the filtered sequence is empty and produceList becomes an empty list, not null. I'll reword the comment to say undated rows are skipped. A test should mix dated and undated non-recycled headers and check that only the dated ones appear, without an exception.